No test today covers whether a lobby created from the multiplayer panel actually shows up on the HUD. If the room viewer or the in-game member list stopped reflecting the new lobby, nothing would catch it. I want a test in the lobby tests. It should create a named lobby through the panel as the host, then confirm the HUD shows the room name, the host, the chapter and the member.

Today the lobby tests cover invite handling: a lobby from another game version is refused, and so is any lobby while the player is in the prologue. Nothing checks the path where the player creates a lobby themselves and then looks at the HUD. I'll drive it the way a player does. Start a host, open the panel with the MULTI command, press create, type "Rabbit Hole" into lobbyNameInput and confirm. Then click the YesButton in the message box holder, reusing the Click helper from InventoryPanelTests, and tick twice so the HUD can update. Calling lobby code directly would skip the panel wiring, and that wiring is the part I want covered.

The test should pin down several things. UI_HUDMultiplayerRoomViewer has to be opened. Its infoText, split on newlines, should read exactly "Room: Rabbit Hole", then "Host: " plus UserData.Me.Name, then "Chapter: 0". A fresh host is probably at chapter 0. The member list in UI_SteamListInAppUI should hold a FriendProfile whose UserData is the local user. No errors should be logged. Comparing the full line array catches both ordering and formatting slips. Two ticks might be too few if the lobby callback is asynchronous, so I'll watch that first.